Across the INA result handling code, several local variables have generic names like `text`, `num` or `flag`. A reader can't tell what each one holds without tracing it back. The variables should be renamed to say what they contain, with no change in behaviour, so the code is easier to follow and review.

In this method, a local called `text` holds the "Text" entry of a message. If that string starts with "EPM : " (checked ordinally), every occurrence of that prefix is stripped, and the result is appended to the builder after the optional "Message <Number>" line. The name `text` says nothing about where the value comes from. It also reads the same as the many other `text` locals elsewhere. I'm renaming it to `messageText`. The logic stays exactly as it is, including the existing comment that Replace removes all occurrences and not just the leading one. I'm not fixing that quirk here, because this is a naming-only pass.

The same pass covers sibling files in the package. `text` becomes `displayKey` or `reservedName`, `num` becomes `prefixLength`, and `text` becomes `measureName` in the measure list code. `flag` becomes `readinessFlag` in the readiness parsing. Each rename has to be applied at every use within its scope, so the code still compiles. No public signature changes. Existing tests should pass unchanged. If I add one, it should pin down that message output, including the prefix stripping, is identical before and after.